The test project has two copies of the same idea: building a binding object the way the SDK builds it, through its own Java class's no-argument constructor, and then wrapping it. DialogTests has one copy and ModelTests has another. The ModelTests copy also needs a JNI class path typed by hand, which can drift from the binding's registered name. We want one shared way to make such objects for every test, with no class strings repeated.

Right now DialogTests has a private Make<T> that reads the RegisterAttribute name from typeof(T). It then calls JNIEnv.StartCreateInstance and FinishCreateInstance with "()V" and wraps the handle with GetObject and TransferLocalRef. ModelTests has FromJava<T>, which does the same thing but takes the JNI class as a string argument, for example "com/vk/sdk/api/model/VKApiPlace". Two helpers doing one job will drift. The string form is the weaker one, because a typo or a renamed class only shows up when the test runs.

I'll put a single static helper, JavaMade.New<T>, in its own file in the Ixmefen.Tests namespace. It will keep the attribute-based lookup from the DialogTests version, since that ties the Java class to the C# type the test already names. Both call sites then shrink to JavaMade.New<VKAttachments>(), JavaMade.New<VKError>() and so on. DialogTests no longer needs its System.Reflection using, so that moves to the new file along with Android.Runtime. ModelTests may keep its own usings for ThroughParcel and the other JNIEnv calls, so I'll leave them. The constraint becomes T : Java.Lang.Object rather than class, IJavaObject. Every type used here is a bound Java class, so that should hold.

One edge case: a type without a RegisterAttribute would throw a null reference. Every type passed here is a binding class that probably has one, so I won't guard it. This is a pure refactor. The existing dialog and model tests should pass unchanged, and they are the check that each Java class still resolves through its attribute.